On the personal information screen, the home phone row currently leads nowhere: tapping it reports an unmapped destination instead of opening the home phone editor. The home phone edit screen should be reachable from that row, like the primary and work phone screens. A member should be able to change or clear their home number there, and after a successful save be returned to the personal information list. This matters because members have no way in the app to keep their home number current.

At the top of this file, several update screens that don't compile yet are aliased to PersonalInformationBaseViewModel. HomePhoneViewModel is one of them. No page is mapped to that base type, so the home phone row resolves to it and reports the unmapped destination. The real HomePhoneViewModel in the PersonalInformation namespace is now being brought into the build, so the alias has to go. If it stayed, the real class would still take precedence inside this file's namespace, so the alias would only sit there unused. I also trim HomePhoneViewModel out of the comment that lists the screens still standing as the base. AddPhoneNumberViewModel and the others stay aliased.

Dropping the alias only helps if the real type compiles and is wired up, so other pieces change alongside it. The view model becomes partial, with its private fields, oldVal and EnabledOrDisableSubmitButton in a companion part. SubmitCommand gains a getter so the page can bind to it. The base view model gains the edit-screen state it relies on: StateHasChanged, IsChangeSuccess, PageLabelColor and UpdateLabelColor. New constants hold the home type code and the delete-message keys, and a FinancialPortalService handles the post. The type is registered in the container and mapped to HomePhonePage, and the page feeds each entry change to the view model.

After a successful save the screen previously called PopPopUpAsync. The rows now open it as a page, so it goes back with ExecuteBackButtonAsync instead. A test should pin that tapping the home phone row navigates to HomePhonePage rather than reporting the unmapped destination. It should also check that submit stays disabled until a valid number differing from the one first shown is entered. I still need to check that no other file relies on the old alias.